Command paths can pick the N-th of several same-named objects with PATH[N] (the map's level buttons all share one name), but they cannot go past that pick to reach a child of it, such as a button's Star1. Tests and commands need to address a child of a numbered object, as in PATH[N]/Star1.

Today Lookup matches the whole path against a pattern that requires the [N] index at the very end. If anything follows the index, the match fails, and the entire string goes to EngineHost.FindAny. That call treats "[2]" as part of a name, so it probably finds nothing. When the index is at the end, Lookup collects every object under the roots that answers to the prefix, in hierarchy order, and returns the N-th, counting from 1, or null if N is out of range.

I'll let the pattern take an optional "/rest" after the index. The prefix must be lazy so it stops at the first [N]. I'll keep the range check and return the picked object when nothing follows the index. Otherwise I look up the rest with transform.Find on the picked object, which already handles multi-segment relative paths, and return null if it is missing. One limit stays: only the first [N] is honoured, so an index inside the rest would be taken literally. A test should resolve PATH[N]/child to the child of the N-th match, and should get null both for a missing child and for an N that is out of range.